Every UpdateActionThresholdView that is created stays subscribed to the shared ReadablePassword change notification forever. Views are never released, and one change wakes up every live view. A change to ReadablePassword should reach only the view it belongs to, and creating views should not pile up subscriptions.

Right now the instance constructor adds ReadablePasswordProperty_Changed to the Changed event of ReadablePasswordProperty. That descriptor is a static readonly field, so its event is shared by the whole type. Each new view adds one more handler and never removes it. The static event then holds a reference to every view ever built, so none of them can be collected. A single change to one view's ReadablePassword also runs the handler on every instance. If the handler works through `this` and not through the event args, it probably acts on the wrong views.

I considered unsubscribing in a Dispose or finalizer, but that depends on callers disposing views, and a finalizer never runs while the event still roots the object. Instead, I subscribe once in a static constructor and route each call to e.EntityView.ReadablePasswordProperty_Changed, so only the affected view reacts. The handler's signature stays as it is. I still need to check that it does not rely on a per-instance subscription order. A test should create several views, change ReadablePassword on one, and assert the handler fires exactly once, on that view. A weak-reference check should confirm that discarded views can be collected.